The payload record sent with the SignalR article events is named `ap<T>`, which tells a reader nothing. Its doc comment only calls it "the one-value payload of an event". It should have a clear name that says it carries an article id, so the hub code reads plainly.

Two hub broadcasts to the USER group use the record `ap<T>`, which has a single `ArticleId` member. One is `OnNewAnnotation`, sent with the article id. The other is `OnAnnotationStatusChange`, sent with `annot.Annotation.ArticleId`. The type name `ap` is unclear, and its summary says nothing about articles. I will rename the record to `ArticlePayload<T>` and reword its doc comment to say it is the payload of an event about one article. I considered dropping the generic parameter or sending a bare long. I keep the record shape as it is: the property name `ArticleId` decides the serialized field, so clients that read it should be unaffected.

Both construction sites in this service have to switch to the new name. Any other users of `ap<T>` across the project still need a search, because a missed one will fail to compile. A test should pin down that both events still deliver an object whose `ArticleId` holds the article's id.